The custom report's stage date filter misbehaves in two ways. If the user fills in only one end of a date range, such as a planned "from" date with no "to" date, or mixes bounds across planned and actual dates, that stage's filter is silently dropped and the report shows unfiltered results. Also, a stage whose name is part of another selected stage's name (for example "Design" after "Design Review") is left out of the selected-stage list. Any combination of entered dates should narrow the results for that stage, and every chosen stage should be counted exactly once.

For each stage row, the code reads four optional dates: planned from, planned to, actual from and actual to. It normalises each one into a "yyyy-MM-dd" string with a start-of-day or end-of-day time, and appends the stage name to the comma-terminated sStageNameList. Later it builds a per-stage condition, sQuery, and ORs it into sPTFinalQuery. The last branch of that chain handles actual from and actual to together with a BETWEEN on COMP_DATE_DF. The earlier branches probably handle the other paired cases. No branch catches the case where dates are present but do not form one of those recognised shapes, so the stage adds nothing to the filter.

The dedup check is a second, separate bug. sStageNameList.Contains(sStageName) is a plain substring test. Once "Design Review," is in the list, "Design" counts as already present and is never appended. The list is always built as name-plus-comma, so I can wrap it and the candidate in commas and test for ",name,". That matches whole entries only and leaves the stored format unchanged, so whatever reads sStageNameList later should see the same shape. An empty stage name is never appended, because ",," is then always found. That seems acceptable, but it is worth knowing. Stage names that contain commas would still confuse the check, as they already confuse the list format.

For the query, I could add a branch for every remaining combination of bounds, but that grows combinatorially and duplicates the existing branches. Instead I add one fallback else-if after the existing chain. It fires when any of the four dates is non-empty and starts from RULE_DESCRIPTION = the stage name. It then appends an open-ended >= or <= comparison for each bound present: FORECAST_FINISH_DATE for the planned dates and COMP_DATE_DF for the actual ones. I leave the existing branches alone so their exact SQL stays the same. The new clause is ORed into sPTFinalQuery the same way the others are, wrapping in parentheses when something is already there.

The strings use the same start-of-day and end-of-day suffixes, so inclusive >= and <= on a single bound behave like one half of the existing BETWEEN. Because the fallback sits last, any case an earlier branch already matches never reaches it. I need to check the earlier conditions to confirm they do not accidentally swallow a partial case, such as a branch that tests only one field.

I also need to confirm what happens after the chain. Probably sPTFinalQuery is combined with the rest of the WHERE clause and sStageNameList is used elsewhere. Neither needs to change if the formats stay the same, but that needs a look.

Tests should pin down several cases. A lone planned-from date should produce a FORECAST_FINISH_DATE >= condition for that stage. A lone actual-to date should produce a COMP_DATE_DF <= condition. A mixed planned-from plus actual-to pair should produce both conditions in one parenthesised group. Two stages, one named as a prefix of the other, should both end up in sStageNameList exactly once. Setting the same stage's dates several times should not duplicate it. Fully paired ranges should keep producing the same SQL as before.